Two comments in GameController hedge instead of explaining. One says the last argument passed to Level has an unknown meaning. The other says the repeated unlock adds rely on unLId tolerating duplicates without saying whether it does. Readers need both comments to state the facts plainly.

The level setup builds each Level with a trailing float, for example 2.0f for the first tutorial level, and the comment above it only says the meaning isn't shown. Further down, on every load, the chapter-1 ids "01-01", "01-16" and "01-17" are added to global.unLId. The comment there says this depends on duplicates being tolerated but never settles whether they are. Both comments leave the next reader to chase the definitions. My understanding is that the float is the level's difficulty and that unLId is a HashSet, so repeat adds are no-ops.

Before rewording, I still need to confirm both points against the Level constructor and the declaration of unLId. If unLId were a List, these adds would pile up duplicates on each load, and the comment would need a warning, not reassurance. The change touches only comments, so behaviour stays the same and nothing needs testing. Other Level constructions later in the file probably carry similar hedged comments and are worth a quick look.